The descaling programming screen has two problems. It opens wherever Windows chooses instead of filling the display from the top-left corner, as it does on the device. Also, its remaining-time and button-bar texts are drawn in a very pale colour and are hard to read. The screen should always open at the top-left like the other screens, and those two disabled text lines should stay readable while still looking inactive. Both matter when the UI is run or checked on a desktop.

In the descaling form's InitializeComponent, the form gets a 320×240 client size, no control box and TopMost, but no start position or location. WinForms therefore falls back to its default placement. On the device that hardly shows, but on a desktop the window lands at an arbitrary spot. The same fix is going into the shared FormWithReturnCode constructor (Manual plus 0,0), and FormLoadTranslations gets Manual. That base constructor probably covers forms derived from it. I still set StartPosition to Manual and Location to (0,0) in this designer file as well, so the designer stays consistent with runtime and a later designer save cannot quietly reset placement. Location only takes effect when StartPosition is Manual at show time. The order of the two assignments inside InitializeComponent doesn't matter.

TimeRemain and ButtonBar are borderless text boxes with Enabled set to false and bold Tahoma text. Their ForeColor is SystemColors.InactiveBorder. That is a window-frame colour, not a text colour, and it is probably almost invisible against the form. SystemColors.GrayText is the system's own colour for disabled text, so it reads as inactive but stays legible, and it follows the theme instead of hard-coding a shade. I keep the fonts, sizes and positions as they are.

Other screens may still rely on default placement or use InactiveBorder for text. That needs a look, but it is outside this form. A test should construct this form and check three things: StartPosition is Manual, Location is (0,0), and both TimeRemain and ButtonBar have ForeColor equal to SystemColors.GrayText.